The name y1PB means two unrelated things across the map rendering code. On vertex arrays it uploads or rebuilds the array against a shader. On renderers, layers and rubberbands it applies a change notification, taking a sender and a WhatsChanging value. The name says nothing about either use, so call sites and comments are hard to follow. Give each operation a name that says what it does, and keep behaviour the same.

In this file, y1PB(object sender, WhatsChanging change) casts the sender to a Coordinate and moves placeholder vertices, which are set up at the origin. Separately, _vertexArray.y1PB(_shader) is called after the buffer writes and once at setup. Both share one name, and it conveys neither job. I'll name the handler ApplyChange and the vertex-array method CreateArray. I'm using two names rather than one so a reader can tell at each call site whether it is reacting to a change or binding an array to a shader. The comment that says y1PB moves the placeholder vertices also has to say ApplyChange.

This is a rename across several files. Vertex-array callers become CreateArray, including the one that passes a shader chosen by HasDashes and the static UpdateArray helper. Handler implementations and callers become ApplyChange, including the virtual method and its override that calls base. I still need to check that no reflection, string lookup or interface elsewhere depends on the old name. The main check is that everything compiles. Existing rendering or rubberband tests should pass unchanged, because no logic changes.